Value conversion does not round-trip everything it should. An enum member declared with an explicit wire id probably comes back as the default instead of itself. A char is serialised as a reflected object rather than as text. Both need fixing and pinning in the value tests.

Today, when an enum is read back, its name is matched against member names ignoring case. The existing comment admits that a name declared through an explicit wire id in SOLNOTECApiAttribute fails to match unless it equals the member name, and then the default comes back. Mode.Eco is probably such a member, so a tuple check alongside Mode.HeatCool should catch it. On the way out, any type without a special case falls through to toObjectValue. A char, date or guid has no entity members to reflect, so it never travels as its text.

The fix tries the wire id first and keeps case-insensitive name matching as the fallback, so camelCased names still resolve. Non-object types go out as invariant text. I extend the existing round-trip test rather than adding a new one. A char is sent and read back as string "x", which pins the text form rather than a char round trip.